The main form does not build: the quick-search background worker and the alert media player are each declared twice across the form's partial class files. Each should exist exactly once, created with the form, and still raise events to the form's handlers.

Right now frmMain declares `_alertPlayer` and `_quickSearcher` in this partial file with `New` but without `WithEvents`. Another partial file of the same class declares both again with `WithEvents` but no `New`. VB rejects a member declared twice in one class, so the build fails. The split also misleads: one copy creates the instance, and the other is the only one that allows event wiring through `Handles`. Probably that wiring is `Handles` clauses, such as a `RunWorkerCompleted` handler for the worker.

I will keep the declarations here, because this file already documents both fields. I will add `WithEvents` to each one and delete the bare copies from the other partial file. Keeping the other pair instead would mean creating the instances somewhere else, and a handler could then see `Nothing`.

Related cleanup is happening elsewhere, such as giving `modMain.MainForm` the type `frmMain` and fixing namespaces. The form's handlers still need a look to confirm their signatures match these event sources.

A test should show that frmMain compiles and that `RunWorkerCompleted` fires on the UI thread after a quick search started from it. It should also show that the alert player's events still reach the form.